The path finder no longer compiles against the board and direction types it depends on. Board tiles now come back as ints, and the direction values have moved onto the game object's own direction type. The path finder needs to build and behave exactly as before. Callers should also be able to ask for a path from a node without giving a start position or move count.

Right now the node-building loop reads each tile from mgr.boardAt into a byte and gives a node only to tiles above zero. The path-tracing switch matches on DirType.LEFT, UP, RIGHT and DOWN, moving the opposite way along x or y for each look value. The board accessor probably returns int now, and the direction values sit under GObject.Direction (Left, Up, Right, Down). So I retype the tile as int and keep the "> 0" test, which means walls still get no node. I also switch the case labels to the new enum. The case values come from the table's look field, so I need to confirm that the new enum's numeric values match the old DirType ones. If they don't, every step moves the wrong way.

GetPathFromNode only needs the node to walk the prev chain. I'm giving fromX, fromY and moveCount defaults of -1 so callers can call it with just a node. I still need to check how the method body treats -1 so that a default call doesn't trim or offset the path. A test should cover two things: a path traced for each of the four directions, and the default call returning the same node chain as the full call.